In UIStartRankList, the local variable that holds each instantiated rank row is named `RankItem`. That is PascalCase, which reads like a type or member. It also sits right next to the `rankItem` parameter, which holds the `SinaSdk.Rank` data, and next to `CreatRankItem`, so readers mix up the row GameObject with the rank data. Please rename the local, both in the loop that fills the list and inside the row-creation method, so the two are clearly different. Behaviour must stay exactly the same, and this should be a pure readability cleanup.

Right now the loop over `iRankList` calls `CreatRankItem` and stores the returned GameObject in a local called `RankItem`. It then parents that object under `iList.transform` and resets its local position to zero and its scale to one. Inside `CreatRankItem`, another local also named `RankItem` holds the instantiated `listItemRankPrefab`. The method points every `UIDragCamera` on it at the list camera's `UIDraggableCamera`, calls `SetRank` with the `rankItem` parameter, and wires the button's `UIItemMessage` to send "Guanzhu" to this object. That message carries the row as its payload, and the method returns the row. The trouble is purely naming. `RankItem` differs from the `rankItem` parameter only by case, and its PascalCase form looks like a type.

I'm choosing a name with a lowercase prefix, `tRankRow`, for both locals. The prefix fits the file's existing habit of prefixed locals such as `iDCamera`, `iItemRank` and `aDCList`. "Row" describes the GameObject itself and keeps it apart from the rank data. I'm not renaming the parameter or `CreatRankItem`, even though the method name is misspelled, because other code may call it. I'm also not touching the "Guanzhu" string, since the receiving method probably depends on that exact name.

The rename is local to two scopes, so nothing outside this file needs changing. The one thing to get right is catching every use. In `CreatRankItem` that means the `GetComponent` calls, `messageContent` and the return statement. A missed spot would fail to compile, because C# is case-sensitive and `RankItem` cannot bind to the `rankItem` parameter. A check should confirm that rows still scroll with the camera, show the correct rank, and pass the row GameObject to "Guanzhu".